Across the UI and gameplay scripts, component lookups go through a redundant `.gameObject` hop, such as `someText.gameObject.GetComponent<GUIText>()`, and sometimes also carry a pointless `as` cast. This makes the code noisier than it needs to be. Clean these call sites up everywhere without changing behaviour.

In this script's Start, the insufficient-cash label is set through `notEnoughCash_text.gameObject.GetComponent<GUIText>()`. The line just above already calls `notEnoughCash_text.GetComponent<GUIText>()` directly to set the font size, so the two lookups are inconsistent. Calling GetComponent on a Component or a GameObject gives the same result: the component's version just queries the GameObject it is attached to. Dropping `.gameObject` only removes an extra property access, and the label text stays the same: the localized INSUFFICIENT_CASH string plus " ( 2500 )".

I'm making the same cleanup across the other scripts. That covers the GUIText lookups in the thief and challenge banners, SelectGameType, and the tab-button Image lookups and SetParent call in the car upgrade screen. In TouchButtonRight_Script I also remove the redundant `as Rigidbody`, `as GUITexture` and `as GUIText` casts, because the generic GetComponent is already typed.

This only works if each field really holds a Component or GameObject, so that GetComponent is reachable without the hop. The compiler will catch any field where that isn't true. No behaviour changes, so the check is that the scenes still show the same labels and font sizes.